After a rakat passes inspection in the checked-task (ellenőrzött feladat) flow, the print request is sent to the server, but the labels the server returns never reach a label printer. Operators must get those rakat labels printed from the handheld. Separately, the warehouse inventory save (SAVE_WM_LELTAR) leaves its loading window open after the server replies. That window should close like it does in the other requests.

Right now EFVsendPrintRakat is void. It opens the load window, sends the PRINT_RAKAT request through createAndSendRequest, closes the window and drops the response. Because of that, the new label screen has nothing to send over FTP. I'll make the method return the list of RakatCimkeNyomtatasModel taken from the reply. When JSONHelper.getTYPE(response) equals "PRINT_RAKAT_OK", I deserialize the response into RakatCimkeNyomtatasWrapperModel and return its DATA. Any other type returns null, and the caller reads null as a network or e-ERP error and shows a message. That matches how sendPrintRakat is probably consumed by the Leltár label form, so both forms can share the same FTP loop. I don't want exceptions or a separate status flag here. The load window must still close before the type check, so the early return never leaves it open.

While I'm in this file, the SAVE_WM_LELTAR sender builds its request and sends it but never calls Program.removeLoadWindow() afterwards. I'm adding that call. Tests should cover three things: an OK reply yields the label list, a non-OK type yields null, and the load window closes in both the print-rakat and leltár save paths.